With the clock type set to BioStar, punches read from the common trans file come out wrong. The file is written as comma-separated fields: date, badge, time, type, clock id, photo. The BioStar branch of the reader still expects space-separated "badge date time", so badge, date and time are taken from the wrong fields. BioStar punches should be read from the same field order every other clock uses, so they land on the right employee and day. Converting a punch should also record which employee it belongs to, and should keep its date across punches.

StrToTEmp_Trans_Rec has a separate path for Machine_Type = BioStar. That path splits on spaces and reads the badge first, then Trans_Date, then the time token. The comment above the routine says that outside BioStar the fields follow AddToTransFile: date, badge or serial, time, type, clock id, photo. So a BioStar line gets treated as one wrong token, or its fields get assigned to the wrong places. I'll make the BioStar branch read Trans_Date from the first comma field, the badge from the second and Tmp from the third, and leave the later fields unread. The rest of the branch stays as it is: the badge "0" early exit, padding to SetupOptions.BadgeDigits, and the Hijri conversion of Trans_Date.

I considered changing the writer to suit the old space format instead. I'm not doing that, because the writer feeds every clock type and the doc comment says the two sides must change together. A badge of "0" now exits after Trans_Date is already set. That should not matter, because ConvertTransactions skips that line anyway.

In ConvertTransaction, CurrentDate and tmpdate are plain locals, so they reset on every call. They probably hold the date last worked on, so that the per-date work is not repeated for each punch. I'll make both Static so their values last from one call to the next. After the employee row is found, I'll also store AsstringF(dr("Emp_id")) into Emp_Id. Code further on probably reads that field and would otherwise see the previous employee or nothing. Where Emp_Id is read still needs a look.

A test should parse a line like "20260302,411,08:05,0,1," under BioStar. It should get date 20260302, a badge padded to BadgeDigits, and the time. It should also check that a "0" badge stops the parse, and that the non-BioStar parse behaves as before.